A test that temporarily turns on the global clsVariables.gstrAFI flag always sets it back to false when it finishes. It should not matter what value the flag had before. If another test or setup had it set to true, that state is silently lost. Later tests then run under the wrong setting. The test should leave the flag exactly as it found it.

The test already saves other global state before changing it and restores it in its finally block. It saves the active theme, clsVariables.ExchUserDetail and the slice times in `times`. gstrAFI is the exception. It is forced to true before the work, and the finally block hard-codes it back to false. That assumes the flag was false on entry. The assumption probably holds in a fresh run, but it breaks if an earlier test, fixture or settings read left it true. The test then leaks a changed global into whatever runs next.

The fix follows the pattern the method already uses for exchUsers. I capture the current value in a local just before assigning true, and I assign that local back in the finally. I would not reset the flag in a shared teardown instead. Keeping the save and restore next to each other in one method is clearer. No other code needs to change. A check for this would set gstrAFI to true, run the test, and assert that the flag is still true afterward.